The controllers' insert endpoints name the response envelope's 201 code inconsistently. Most use `StatusCodeEnum.Created_201` and one uses `StatusCodeEnum.Status201Created`, which no longer matches the response-code definitions, so the project does not build cleanly. Every controller should refer to the created code by one consistent member name. The HTTP 201 and the envelope code must still agree.

In this controller, both Insert and BulkInsert return `StatusCode(StatusCodes.Status201Created, ResponseHelper.SetResponseWithData(StatusCodeEnum.Created_201, settingAttributesResult))`. The ASP.NET status and the envelope code are set separately. The cause is probably that the created member of the envelope's response-code enum is now named `Created`. `ResponseCode` also appears to be a type holding the nested enum rather than a namespace, which is why the sibling controllers switch to `using static ...ResponseCode`. I still need to check that this file's imports resolve `StatusCodeEnum` the same way.

I could add an alias so the old names keep working. I'd rather point every call site at the single name `Created`, so only one spelling exists. That includes the one that spells out the fully qualified `Status201Created`. I'll update the bulk-insert comment that names the enum member so it doesn't go stale. The HTTP status stays `StatusCodes.Status201Created` for both the single and the bulk path. A test should check that Insert and BulkInsert return 201 and that the envelope's code also corresponds to 201.